Loading schedules breaks when any schedule's start time is a value that cannot be read as a date/time. DateTime.Parse throws, and the schedule list fails to load. An unreadable start time should instead be shown as the device reported it, while the other schedules load normally.

Right now the loop over _schedules rewrites each CleanTime by calling DateTime.Parse and formatting the result with _dateUtilsInterface.GetDeviceTimeFormat(). If a device sends a start time that is empty or in a form the current culture can't read, Parse throws. That happens partway through the loop, so the remaining schedules don't get their TextColor set or their enabled state recorded. Depending on what catches it further up, the whole load probably fails.

I'll switch to DateTime.TryParse and only reformat when it succeeds. Otherwise CleanTime keeps the raw string from the device. I'm not wrapping the call in a try/catch, because a failed parse is an expected input case rather than an exceptional one. Leaving the raw text visible also seems more honest than blanking it. The rest of the loop body runs unconditionally either way. A null CleanTime also just fails TryParse. Tests should check that a valid time gets reformatted, and that an invalid or null time stays as it was while later schedules still get their colour and enabled state.